When the EEMS Ship Database cannot be reached, the ship update run fails as soon as it tries to open the ship collection, even if online sources were selected and could still supply data. An unreachable database should be treated the same as a failed lookup. The error should be reported, database reads should be skipped, online sources should still be used, and a database-only run should end cleanly.

Right now the method calls OpenShipCollection() directly at the start, outside any try. If the server is down or the connection string is bad, that call throws and the whole run aborts. The per-ship lookup is different. There, FindStoredShipAsync is wrapped in a try that reports to Sentry, sets shipDatabaseReachable to false, and breaks when !useOnline. So lookup failures already degrade gracefully, but an open failure does not. The fix I want is to give the open the same treatment. I'll declare shipDatabaseReachable before opening, start shipCollection as null, wrap OpenShipCollection() in a try/catch that captures the exception and clears the flag, and drop the later declaration. I won't add a separate early return, because that would skip the online-only path, which can still do useful work.

One edge case follows from this. If the open fails and the source is the database only, the loop never enters the lookup branch, so nothing would break. It would spin over every ship doing nothing. So the branch that checks shipDatabaseReachable needs an else that breaks when !useOnline. I also need to check that every other use of shipCollection further down, such as writing updated records, is guarded by shipDatabaseReachable, since shipCollection can now be null. The updated comment should say "failed open or lookup". Tests should pin down three things: an open failure with online sources still processes ships online and never touches the null collection, an open failure with the database only exits without looping, and the exception is reported to Sentry exactly once.